The gift screen looks up the Image component on the gift display every time it sets the sprite. I want the gift script to hold a direct reference to that Image and assign the sprite straight to it. Players should see the same gift and egg sprites as they do today.

Right now, every place in Gift that shows a prize calls realGiftImage.GetComponent<Image>() before setting the sprite. That happens three times: for the normal gift sprite taken from giftSprites[actualGift], in the non-egg branch, and for an egg whose sprite comes from managerGame.buttonsEggs[actualGift].image.sprite. The lookup is needed only because realGiftImage is probably declared as a GameObject.

I'll change the field's type to Image so Unity stores the component reference itself, and all three spots can write to realGiftImage.sprite directly. I could cache the component in Awake instead, but that adds a second field where retyping the existing one is enough. The field declaration has to change too. The scene or prefab reference may need reassigning in the inspector. Any other use of realGiftImage that treats it as a GameObject, such as SetActive, still needs a look and may need to go through .gameObject.

I'm doing the same kind of cleanup in Effect, where pokeball becomes a direct Transform-style reference. A test should check that after a gift is chosen, the displayed sprite equals giftSprites[actualGift], or the chosen egg button's sprite when it is an egg gift.